When more news items are appended with the keep-position option, the list jumps or drifts. This happens because the added content length leaves out the padding between items, and because horizontal lists read the wrong axis. Appending should grow the content by the real per-item footprint and keep the visible items in place in both scroll directions.

Right now `AddList` grows `m_ContentRect.sizeDelta` by `ItemSize * _count` only. Every item actually takes `ItemSize + m_Padding`, so the content ends up short by `m_Padding * _count`. That shortfall builds up each time items are appended. The keep-position branch has two faults. It shifts by the same too-small amount, and it always starts from `anchoredPosition.y`. For a horizontal list it then writes that y-based value into x, which throws the scroll position off. I'll use `ItemSize + m_Padding` for both the size growth and the position shift. I'll also read x or y from `anchoredPosition` depending on `m_Direction`, which matches how the write already picks the axis.

The rest of the method, past the position assignment, probably needs a look to make sure nothing else assumes the old step size. A test should append items to both a horizontal and a vertical list with non-zero padding, once with `_keepPosition` and once without. It should check that the size delta grows by `(ItemSize + m_Padding) * _count` and that the anchored position on the scroll axis shifts by that same amount.